The task editing form loses data. A task that starts or ends at a minute other than :00 or :30, such as 8:15, opens with an empty minute box, and saving it moves the times. If a save is turned down at an hour warning and the user then confirms, a new description, type, priority or status can go unsaved. Cancel after a turned-down save leaves those edits on the task. Accepting an hour warning also skips the empty-title check. Edits should be saved exactly as entered, and Cancel should undo them.

In Initialize the minute combos get only "00" and "30", and a stored minute that matches neither selects nothing. For an existing task nothing then puts the minute into the combo's text. The text is filled in only for the zero-tick case, where it is set to "00". So a task stored at 8:15–9:45 opens with blank minute boxes. When the times are rebuilt from the combos at save, the quarter hours are probably lost. I will set beginMComboBox and endMComboBox's text to the stored minute, formatted "D2", when the ticks are not zero. I still need to confirm that the save path reads the combos' Text and not SelectedIndex, and that the combos accept free text. Otherwise the value shows but is not used. While I am in Initialize, m_AgendaPlanningControl.SetDate is fed m_Task.StartTime. I would rather feed it taskDateTimePicker.Value, so the planning view follows the date the form actually shows, which probably matters when StartTime has zero ticks.

The larger problem is in the save routine. It writes the description, kind, priority and status into m_Task before it runs the time and title checks. Each field is compared only with m_Task. When the user refuses the warning about hours outside the agenda range, saveOk goes false, but m_Task already holds the new description. On the second click the description equals m_Task.Description, so m_HasChanged is not set, and the edit is probably dropped. The same holds for kind, priority and status. Cancel has the matching flaw. It restores start, end and title, which UpdatePreview edits live, but not these four fields.

One option is to do the checks first and write fields only once they pass. That reorders a long routine whose time fields already land in m_Task mid-way and which the preview relies on. Instead I will keep the write order. I will capture the initial description, kind, priority and status in the constructor next to the existing initial values, and restore all of them in the Cancel path. Each comparison will flag a change if the form's value differs from m_Task or from the initial value. After a refused save, the value still differs from the initial one, so the second attempt is recognised. One effect is that reverting to the original value after a refused save still raises m_HasChanged and writes the original back. That costs an unneeded save but loses nothing.

The title check sits in an else-if chain after the hour checks. When the user answers Yes to the hour warning, saveOk stays true but the empty-title branch never runs, so a titleless task can be saved. I will make it a separate check guarded by saveOk. Only the first failing message is still shown, and an accepted warning now falls through to the title test. The comment needs updating to say so. The existing note that hours compare whole (TaskMaxHour 18: 18:30 passes, 19:00 warns) stays true.

The shared m_Task comment also needs widening. A refused save, not only the preview, now leaves edits in it.

A test should store a task at 8:15–9:45, change only the title, save, and assert both times are unchanged. It should then move the task to 7:00, enter a description, answer No to the hour warning, save again answering Yes, and assert the stored description. It is also worth pinning that Cancel after a refused save leaves the stored description, kind, priority and status untouched.